In the "Makineler" list, choosing "Aç" on a row opens an empty placeholder window titled "Makine" plus the id. The project has no machine screen, so this window is meaningless. Opening a machine row should open nothing, and the list and its picker use should otherwise keep working.

FormListe.Ac calls the abstract Ekran(id) and then sets MdiParent, hooks FormClosed so the list reloads, and shows the returned form. It assumes Ekran always returns a form. FormMakineler meets that contract by building a bare Form with a "Makine" title, and that empty window is what the user sees. I could hide or disable "Aç" just for machines, but that adds per-list switches. A simpler route is to let Ekran return null when a list has no screen for its rows, state this in the Ekran summary, and have Ac return early on null. That way nothing is shown and no FormClosed handler is attached. FormMakineler then returns null. Other subclasses still return real forms and behave as before.

The test should add a machine row, select it in dataGridViewListe, click the "Aç" toolbar item, and check that Application.OpenForms.Count does not change.